This file carries several helpers that nothing seems to use any more: a string-sequence index lookup, a diacritics stripper, a text parser for list filter expressions with its own tokenizer, and a filter that matches items through a related list. They make the file harder to read, and some have quirks that would mislead anyone who picked them up, such as a Reset call that can throw on iterator sequences. The cleanup spans several files. What I want is for these dead pieces to be gone, with everything still in use working exactly as before.

The file currently defines StringSequenceExtensions.IndexOf, DiacriticsExtensions.RemoveDiacritics, FilterParser with its nested Tokenizer, and RelationFilter. Around them are the pieces I intend to keep: the component and widget key lookup helper, the class with the RemovePattern, StripPattern and ReplacePattern regexes and ToCleanKey and ToStrippedKey, SequenceExtensions.ForEach, NotFilter, and the equality comparer keyed on DataField.PK. The four types I am targeting look like leftovers. Before deleting each one I still need to search the whole project for callers, including extension-method call sites, which are easy to miss because they read like instance calls.

The main reason for removing rather than repairing them is that several have behaviour nobody should rely on. IndexOf calls enumerator.Reset() before it iterates, and the doc comment already says that can throw for iterator-based sequences. It also never disposes the enumerator. FilterParser evaluates "and" and "or" strictly left to right with no precedence, so "a and b or c" becomes or(and(a,b),c). It silently ends a group when the operator word is missing. Its quoted-value scanning pulls Position back to the last quote, so an unterminated value is cut short. RelationFilter caches matching keys and rebuilds them only when the inner filter's ToString text changes. Fixing all of this for code with no callers would be wasted effort. Keeping it also invites someone to reuse it later without knowing these quirks.

NotFilter needs care. FilterParser.ParseCondition builds NotFilter instances, but NotFilter is also an HHE in its own right and may be built elsewhere, so I keep it as it is. The same applies to SequenceExtensions.ForEach and the key-normalization helpers. None of them depend on the removed types, so they stay unchanged. RelationFilter referenced TJW, ZJW and KRE<CMSListContent>, and FilterParser referenced WPE, WPE.IPE and WPE.YHE. Those types live elsewhere and stay. Once these removals are done, some of them may have fewer users, and that is worth a later look, not part of this step.

The cleanup is broader than this one file. Another file has its own DiacriticsExtensions with the same FormD-then-FormC logic that logs through ZWI.H, and it goes too. AppState loses unused members such as StartTicks, CurrentItem, CurrentTemplate, MitaDex, CurrentEnvironment, Latitude, Longitude and IsTablet, and becomes partial. A set of interfaces, enums and delegates goes as well, including IListFilter, IIocContainer, RepeatInterval, SortDirection and FieldFormatter. I have to confirm, file by file, that nothing still refers to any of them. AppState becoming partial probably means some of its members are declared in another part, so I should check that no member I delete there is still expected.

After the removals the using directives at the top of this file need a check. System.Text.RegularExpressions is still needed for the regex patterns. Namespaces that only the removed code used, such as the System.Text normalization calls and the globalization types, could become unnecessary, though the globalization types were written fully qualified. Leftover usings do not affect behaviour.

The main check is that the project still compiles with no missing references. Beyond that, tests should confirm that the surviving behaviour is unchanged. NotFilter should still negate its inner predicate and pass ListDefinition and X through from the inner filter. ToCleanKey and ToStrippedKey should still lowercase their output after the regex replacements. ForEach should still visit every element in order. The Distinct grouping through the DataField.PK comparer should behave as before. No test should assert anything about the parser's precedence or tokenizer quirks, since that code is going away.